When a branch downloads HQ data and HQ starts again, HQ should not ask to update its database. Today that update would move the branches' rows over to HQ's. HQ's next start should take its database as already current, with no prompt.

In the HQ sync test, the branch opens dlgDBDataSync and sees btDownload enabled. Then the test switches back to HQDB as shop 9999 and goes straight on to create an HQ item and sell it. Nothing checks what HQ's own startup update does at that point. The comment I want to pin down is that HQ's next start takes the number left by the sync as up to date. If clsUpdateSQL instead sees an older version and asks to update, the update step would move the branches' rows to HQ's. That breaks the data the rest of the test then relies on. The fix probably sits in how the version number is written or read during sync, and that still needs a look in the other files.

The test should run clsUpdateSQL right after switching to HQ, inside AnswerMessageBoxes. It should assert that Run returns True and that no message box was raised, so zero were answered. Counting message boxes is better than just checking Run's result, because an update that is asked for and then answered could still succeed and hide the problem. Placing the check before NewHQItem means any unwanted row move would happen before the invoice checks that follow.